In MapPanel, the rate-panel check stores its result in a local called isRatePanelShowed that is true when the panel has not been shown yet, so the name says the opposite of what it holds. Please make this readable without changing behaviour.

The check reads PlayerPrefs.GetInt("RatePanelShowed", 0) == 0 into isRatePanelShowed and branches on it. The comment above already explains that 0 or a missing key means "not shown yet", so the local only adds a misleading label. I could rename it to something like shouldShowRatePanel, but the comparison is short and sits right under that comment, so I'd rather inline it into the if. The flag is still set to 1 before EngineUI.RatePanel opens, so the panel opens at most once, exactly as now.

RefreshCoinText has the same pattern on a smaller scale: a throwaway double num passed straight to StringHelper.MinifyFormat. I'll inline it too, for consistency. Neither edit changes evaluation order or side effects, so no other code needs to change. A test, if any, should check two things. The rate panel opens once when the key is absent and never after the key is 1. The coin text still shows the minified coin count.